The texture filter's segment merging crashes the whole process on large images, or wherever a big region of one segment has to be relabelled. The pixel flood fill that moves pixels from one segment to another goes one level deeper for every pixel it reaches, so a long or large region runs out of call stack. The merge should finish for regions of any size and give the same labelling as today. Also, the per-direction merge cache should not keep an old neighbour segment for a direction that is marked as not mergeable.

MergeSegments relabels pixels of segment `from` as `to`. From each pixel it steps through `_neighbors[index, direction]`, sets the pixel's `_scratchMap` to `_scratchSeed` so it is not visited twice, and then calls itself for straight ahead and both sides. The scratch mark stops loops, but recursion depth still grows with the length of the path through the region. A large uniform area can be tens of thousands of pixels deep, and that overflows the stack. The process cannot catch a StackOverflowException in .NET, so it simply dies.

I'll turn the recursion into a loop over an explicit Stack of (index, direction) pairs. I use KeyValuePair so I don't need a new type. To keep the visit order the same as the recursive version, I push the three follow-ups in reverse: direction+3, then direction+1, then straight on. That way straight-on pops first, as it was called first before. Each popped entry checks `-1`, the scratch mark and `from == _segments[...]` just as the recursive call did, so the set of relabelled pixels should not change. A bigger thread stack would only move the limit, not remove it.

In the cache update, when a direction is given `double.MaxValue` in `_factorCache`, I also set `_segmentCache` for that slot to null. Otherwise it keeps whatever segment an earlier pass stored there, and any code that reads it without first checking the factor would see a stale neighbour. The readers of `_segmentCache` still need a look to confirm that null is handled. A test should merge a very large single-segment region without crashing. It should also check that the labelling matches the old behaviour on small images.